The vessel ownership application attachment type model and its search class are missing column properties that their own SQL helpers and callers, such as DTO readers and searches, already use. Examples are the entry ID, the name, the required flag and the audit fields. Without them the models don't line up with the data. Both classes should expose these columns so the code compiles and the rows map.

Right now VesselOwnershipAppnAttachmentType builds its "EXEC dbo." SysDataSP strings from session values, the search text and an id. VesselOwnershipAppnAttachmentType_Search does the same from its filter values. Nothing in either partial class declares the columns that callers read or set. On the row class that means EntryID, VesselOwnershipAppnAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. On the search class it means the range bounds EntryID_1/EntryID_2, IsRequired_1 and VesselOwnershipAppnAttachmentTypeName_1. The search query probably already references some of these, which is why the build fails. The sibling attachment-type models (vacancy, news, vehicle ownership change and others) have the same gap, and I'm fixing them all in the same way.

I'm declaring plain auto-properties in these partial classes rather than adding a separate partial file. That keeps the columns next to the query code. The types follow the schema. EntryID, IsDeleted and IsRequired are non-nullable, and the audit fields are nullable. Every search filter is nullable, so the HasValue checks can skip an unset filter. Before adding anything I need to check that no other partial of the class already declares these names, or the build breaks on duplicates. A test should load a row and run a search with and without IsRequired_1 to confirm the mapping and the optional filter.